The held-bills screen has to keep building and behave exactly as it does now while the shared grid helper gets a cleanup. The helper's parameter names no longer match what they do, and views call its stats strip in two different ways. The header should still show the count, amount, oldest wait and line totals for every hold. Each hold's line table should still render, and the delete-confirm button should still carry its "delete: yes" label, so the view works the same as before.

This view calls into GridKit in many places, and three of those calls are affected. The header builds its stats strip by passing `GridKit.Stats` a `new() { ... }` collection of four `GridKit.Stat` entries. Each hold's table hands its line cells over through a parameter called `rows:`. The confirm-delete `GridKit.Press` passes `T("hb.delete") + ": yes"` as `badge:`. The helper is being renamed to say what each argument means. From the other views I gather that `Stats` takes a single bracketed collection (the bank statement view now wraps its stats in one), `Press` takes `name:` where `badge:` and `tip:` were, and `Cell` takes `height:` where `item:` was. If this view is not updated it stops compiling.

The edits here are renames only. For the stats I switch to a collection expression, which is the form the return view uses too, so the call site reads the same across views. It also stops depending on whatever concrete type `new()` used to infer. The table argument becomes `lines:`. I still need to check the table builder's signature to confirm that name. The delete button's string moves to `name:`. The text itself stays as it is, because it probably works as the button's accessible name, and anything that finds the button by that name has to keep working.

Nothing else here should change. The stats still sum over all of `_held`, not the filtered rows. The oldest value still shows "—" when the string is empty. A check should show four stats on a rebuilt header, a line table that still renders right-aligned quantity and rate columns, and a confirm button whose name still reads "delete: yes" in the current language.